When the application is started from a shortcut or a shell whose working directory is not the program's own folder, it cannot find its bundled fonts or its connection-parameters file under ReadOnly. It looks for them in the wrong place. These files should always be found next to the executable, wherever the application was launched from, so that fonts load and saved connection settings are read.

Today the form builds its resource paths from Environment.CurrentDirectory. This covers the txtlocal field pointing at ReadOnly\ConnectParaneters.txt and the two Source Han Sans font files under Font. That is the process working directory, which a shortcut's "Start in" setting or a shell can set to anything, so the lookups fail even though the files sit beside the executable. The comment on txtlocal already records this. The fix is to anchor these paths at AppDomain.CurrentDomain.BaseDirectory, the folder the application was loaded from. I'll join the pieces with Path.Combine rather than string concatenation, since BaseDirectory usually ends with a separator already and concatenating could double it. That needs a using for System.IO. Once the cause is fixed, the explanatory comment on txtlocal can go. Other places in the project may still build paths from CurrentDirectory, and I should search for them.

The test helper OpenForm currently sets the working directory to BaseDirectory, which hides this bug. I'll change it to set the working directory to the temp path, so the form is created the way a shortcut might start it. The tests then pin down that the fonts load and the connection file is read even when the working directory points elsewhere.